The schematics grid view leaks and misbehaves over its lifetime. Each change of DisplaySelectedMode adds another Disposing handler to the view model, so disposal runs the grid unload logic several times. A view that is unloaded and loaded again, for example when its tab is switched away and back, stops re-wiring itself and gets no GridSourceChanging clearing and no item count updates. Repeated changes and reloads should leave exactly one handler of each kind, and a reloaded view should keep working the same as the first time.

Today the DisplaySelectedMode change callback subscribes an anonymous lambda to the view model's Disposing event. Each change adds a fresh lambda, and this lambda can never be unsubscribed, so handlers stack up and unloadGrid runs once per stacked handler. UnLoaded, after it detaches GridSourceChanging from the view model, also removes the view's own Loaded and Unloaded handlers. That is why a view that is loaded again never runs OnLoad. OnLoad adds SetCount to the grid items' CollectionChanged on every load and never removes it.

My plan is to replace the lambda with a named instance method, ViewModelDisposing, that calls unloadGrid(this). The callback can then remove it before adding it, so there is only ever one subscription per view model, and it still targets the DataContext present at the time of the change. In UnLoaded I stop removing Loaded and Unloaded, so a reload wires the view again. Leaving Loaded hooked means OnLoad can run many times, so I also remove SetCount before adding it to CollectionChanged. Otherwise every reload would stack another counter. One alternative is to drop the handlers in UnLoaded and add them back somewhere else. I prefer the remove-then-add pattern because it needs no extra state. The handler on the old view model is still not removed when the DataContext changes, and that probably deserves a look later. I also update the doc comments so they match the new behaviour.

Tests should check three things. Toggling DisplaySelectedMode several times should run unloadGrid once when the view model is disposed. Unload followed by reload should still clear descriptors when GridSourceChanging fires. After several reloads, one item collection change should update ItemsCount through SetCount exactly once.